The code that turns a client's JSON row into a server-side row is awkward to exercise outside a live server, and sync has no automated coverage. I want that conversion usable from tests against a small test database and test comms, with the sync handler still getting the rows it needs.

The handler builds its main row and each reference row with MessageUtils.JObjectToRow, then stores the references in a Dictionary<string, RemoteRow> and treats the main row as a RemoteRow too. I am loosening MessageUtils so tests can drive it with their own tables. The ClientTableNameToServerTableName helper becomes a plain static call, and JObjectToRow probably returns a more general row type. That makes the inferred var types here too weak, so this file needs explicit RemoteRow casts at both call sites.

I use a hard cast rather than `as`. The handler only deals with remote tables, so a row that is not a RemoteRow is a real mismatch and should fail loudly, not be skipped silently. A null result still passes through a cast, so the existing `refRow == null` check keeps skipping unparsable references. The new sync tests should pin down both cases: a row parsed from a RemoteRow-based test table round-trips, and a reference whose JSON cannot be turned into a row is skipped.